In the invoice monitor, the "nombreLocal" column (the store name) does not show the store's name. Other name columns work. "nombrecliente", for example, reads the client code from "cliente" and turns it into a name. The store column's code lives in "codlocal", not "local", so its lookup misses. That happens both when filling rows from a DataRow or a reader and when the matching property on the invoice object is found. Users who pick the store column should see the store name, such as "Centro", next to the currency and client names.

Today every column whose name contains "nombre" is handled the same way. The code strips "nombre" out of the column name to get the code column, reads that value from the DataRow (lowercased) or the reader (not lowercased), and turns it into a name. The last matching keyword wins, and "local" is checked last. The same stripping gives `columnaToSearch`, the property looked up with IgnoreCase on the invoice object. For "nombreLocal" this gives "local". The store code, though, is in "codlocal", and probably the property is CodLocal too. So the row read and the property lookup both point at the wrong name. The property must be found, because it is used without a null check.

The smallest fix that keeps the current design is to map "nombreLocal" to "codlocal" before the general strip of "nombre". I'd rather do this than rename the column or add a special branch, because the four call sites all build the code name with the same Replace of "nombre". There is the DataRow read, the DataRow property search, the reader read and the reader property search. I'll use the same chained Replace in all four so they stay consistent. The order matters: "nombreLocal" has to be replaced first, or the general strip turns it into "Local". The match is case-sensitive, which fits the column name as the projection builder spells it. The reader overload doesn't lowercase, so it reads "codlocal" exactly, and the reader's own lookup decides how case is matched there.

The query side also has to select the code. Where case 45 returns "nombreLocal", the projection needs "facturas_cabezal.codlocal" added, or the row has no such column to read. That change sits in the other file.

The test for the N8 monitor should keep checking the currency ("Pesos") and client ("Carlos") cells. It should also assert that the store column, cell 5, shows "Centro". That pins down the row read, the property mapping and the added projection together.